Several view models, including the physician search web view model, fail to compile or bind unreliably because names such as the web environment builder service and the hybrid web view resolve ambiguously. The app should build cleanly, with each name pointing at the intended type and unchanged runtime behaviour.

This view model imports several Fendavo.Mobile namespaces next to Fendavo.Mobile.Services.Environment and refers to WebEnvironmentBuilderService by its short name. Elsewhere, code reaches it through the full global::Fendavo.Mobile.Services.Environment.WebEnvironmentBuilderService path, which suggests the short name can probably match more than one symbol once all those usings are in scope. Fully qualifying every use would work, but it is noisy and easy to miss. A single using alias per file pins the name to the Environment type without touching the call sites. Sibling files get the same alias, plus one for HybridWebView in several of the files that import Fendavo.Mobile.Components, and stale usings go.

AddNewReminder currently spells out Microsoft.Maui.Controls.MessagingCenter. The file already imports Microsoft.Maui.Controls, so the short MessagingCenter should resolve. I still need to confirm nothing else named MessagingCenter is in scope. A test should pin that the project builds without ambiguity errors and that AddNewReminder still sends "plusButton_Pressed_Reminders_Physician" with true.